The singleton accessor in LocalUserStorage is not thread-safe. When several threads ask for the storage at the same moment, each can create its own instance. They then work against the same cache file with separate state. Creation should happen exactly once, however many threads call at once.

Right now the static accessor builds the cache file path and then checks `instance == null` with no synchronization before constructing `new LocalUserStorage(pathToStorage)`. Two threads can both see null, and both construct an instance. One assignment wins, and the other caller may already hold a different object. The later `lock (instance)` does not help here. It locks on whichever object the field currently references, so the two callers can end up locking different objects and touching the same file concurrently.

I'll guard the null check and the construction with a dedicated `private static readonly object` lock. Locking on `instance` itself is not an option because it can be null at that point. A `Lazy<T>` is awkward because the path is passed in per call. The existing `lock (instance)` section stays as it is. One edge case remains: the first caller's path wins, and later calls with a different path get the existing instance. A test should start many threads at once and assert they all receive the same reference.